The 8-bit BMP loader passes long values to the input stream's skip calls, which probably no longer fits the skip method of the stream type the game now builds against. The loader must build again and read BMP headers, palettes and pixels exactly as before.

The loader walks the header with fixed skips. It skips 8 bytes, reads the pixel-data offset, skips 4, then reads width and height and allocates the pixel buffer. It skips 2 more, returns unless bits-per-pixel is 8, skips 24, and reads a 256-entry palette. If the offset minus 1078 is positive, it skips that gap before reading rows, which are padded to multiples of 4. Every skip passes a long: literals with an L suffix, and an explicit long cast on num2. The stream in use probably takes an int count for skip, so these calls no longer line up with it. I still need to check its exact signature.

I'll pass plain ints at every call site instead of adding a long overload to the stream. All the counts are small, and num2 is already an int, so nothing narrows. Other skip callers across the project need the same check. A test should load an 8-bit BMP and check width, height and pixels. It should cover a file whose data offset is past 1078 and a width like 10 that needs row padding.